The launcher can report that an update is pending even though installing it would change nothing. This happens when the catalog lists a deletion for a file that is on disk and unprotected but that the installed catalog does not manage, since the installer never deletes such files. The up-to-date check should count a deletion only if installing would actually perform it, so players stop seeing updates that never finish.

Right now, after `Changes` returns no payloads, the check treats the install as current unless some entry in `Engine.Verify(...).remove` is both not `Protected` and still present according to `SafeFileExists`. Install is more selective than that. It only deletes paths that the previously installed catalog manages. So a stray file that the catalog asks to remove, but that never came from us, keeps the launcher claiming an update is due, and applying that update leaves the file in place.

I'll load the previous manifest with `Engine.Previous(root)` and add a third condition: the path must appear in `previous.files`, compared case-insensitively because these are Windows paths. If loading that manifest throws, or there isn't one, I treat `previous` as null, and then no deletion counts. I'm matching what I understand Install to do without calling into it, and I should still confirm that its own match is case-insensitive. Tests should cover three cases: an unmanaged existing file means up to date, a managed existing file means an update is needed, and a missing previous catalog means up to date.